When several timestamp text boxes are created or pasted in quick succession, they can get identical names, so later lookups or batch printing may hit the wrong box or fail. Pasted boxes also get a wrong right margin. Each timestamp box should get a unique name in the same existing pattern, and a paste should lay out from the copied item's width.

When textTpe is "timeStamp", the name is built as "rtb_date_" plus a time string in yyyyMMddHHmmss, then "_" and model.TimestampSelectIndex. The Thread.Sleep(1) before it only waits a millisecond, but the format has one-second resolution, so two boxes made in the same second with the same index get the same name. I'll format the time with ffff added and keep the first 14 characters where they were. The sub-second digits go at the end, after the index. That keeps the "rtb_date_<seconds>_<index>" prefix intact, since other code probably splits these names on "_" to read the date or the index. It still needs a check that nothing expects exactly three underscore-separated parts.

In the isParse branch, the right margin is computed from RTB.Width. For a freshly pasted box that width is probably not what the copied item had, or not set yet. model.Width is the copied item's stored width, so I'll use it there. A test should paste two timestamps within one second and expect distinct names whose index still parses. It should also check that the pasted margin matches model.Width.